The uptake map's CSV download calls a service method named for the installation timeline, though that method actually returns the uptake CSVs. The name misleads anyone reading or wiring up the download code. The method should be named for what it returns, and callers should match.

The uptake map's download button handler, installationUptakeMapDownloadCSVButtonOnClick, calls InstallationStatisticsService.GetInstallationTimelineCSVFiles. It zips the resulting CSV files and downloads them as fileName plus "_data.zip". The implementation carries a doc comment admitting that, despite its name, it fetches from api/InstallationUptake/CSV rather than the timeline endpoint. So the download behaves correctly today and only reads wrong. It is easy for someone to later point a timeline download at this method, or to "fix" the uptake button by swapping in a different call.

I want to rename the method rather than keep a warning comment. The comment only helps people who open the implementation. I am renaming it to GetInstallationUptakeCSVFiles in the interface, the implementation and this caller, and dropping the now-redundant comment. The body keeps its ValidFilterCheck guard. Other callers of the old name still need a search; anything that fails to compile points to one. A test should pin down that the uptake download still requests the uptake CSV endpoint.